The Android visit-flow code uses names that say the wrong thing. The fragment base class's abstract "FragmentNumber" actually holds a layout resource ID. Locals like "ResponseMessageCode", "tem", "view2" and "layout1" hide what they contain, and in one spot the progress header and message strings are swapped. Clear names are wanted so the code is easier to read and maintain, with no change in behaviour.

The base fragment declares an abstract `FragmentNumber`, and `OnCreateView` passes it to `inflater.Inflate`. So it is a layout resource ID, not a number for the fragment. I'll rename it to `LayoutId` in the base class. Every override has to follow: summary/review, medical, pharmacy, patient and payment, plus any other subclasses. Otherwise the build breaks. This file's override picks between the MP and E review layouts depending on whether the host activity is `VisitReviewActivity`, and that choice stays as it is.

In the visit-access failure branch, `ResponseMessageCode` holds the "Visit_NoLongerHasAccess" message, so `noAccessMessage` describes it better. The check and the alert stay exactly the same. Elsewhere, the medical fragment assigns `progress_dialog_header_default` to `message` and `progress_dialog_message_default` to `header`, then passes `message` and `header` to `ProgressView`, in that order. Naming each variable after its resource and passing them in the same order leaves the arguments unchanged. A compile plus a quick check that each screen inflates its layout and shows the same dialogs covers it.